Every test in the free-stationing and orientation suite begins with the same lines to start a machine session, open the tools menu and wait for both wizards to be enabled. Cleanup also reaches into the app's data store to delete the sample machine before ending the session. If startup fails, cleanup then fails on a missing session and hides the real error. The suite should do the shared setup once per test through its xunit lifecycle and keep cleanup to ending the session, so each test holds only its own steps.

The class already implements IAsyncLifetime, but InitializeAsync returns a completed task and does nothing. Each of the nine facts opens with a call to OpenMenuAsync. That helper starts a MachineSession, stores it in m_session, opens the tools menu and waits until the current view's binding context is a TbmManagementMenuViewModel with IsFreeStationingEnabled and IsOrientationEnabled both true. The test then pulls the host out of the returned session. DisposeAsync resolves IDataAccess from the MAUI app's services, runs DeleteItemAsync on m_session.Machine.ConfigBase on the host, and then disposes the session.

This has two problems. The first is repetition: the same preamble sits in every test, although it is really fixture state. The second is fragility. xunit calls DisposeAsync whatever happened in the test. If MachineSession.StartAsync throws, m_session is still null, so DisposeAsync throws a NullReferenceException on the first access. That can bury the real startup failure. Cleanup also depends on the DI container and the data layer, which is why the file needs the Microsoft.Extensions.DependencyInjection and CyveLia.Db usings at all.

I'll move the body of OpenMenuAsync into InitializeAsync and delete the helper. If startup fails there, the failure belongs to the fixture and no test body runs on a half-built session. Each test then binds its locals with a tuple, s and h from m_session and m_session.Host. The names stay as they are, so nothing else in the bodies changes. I'm not adding a null guard to DisposeAsync. With setup in InitializeAsync, a failed start already surfaces as the test's error. DisposeAsync becomes a plain await of m_session.DisposeAsync().

Dropping the store deletion is the part I have to justify. The old summary says the deletion exists so the next test's app starts with the list it stores. That only holds if a stale stored machine could leak from one test into the next. Before I drop it, I need to look at MachineSession: does its DisposeAsync or StartAsync already clear or reseed the stored machines? If it does, the deletion here is redundant, and keeping it only ties this test class to the persistence layer. If it doesn't, removing it could make test order matter. I'd have to confirm that before going ahead, because no other file is changing alongside this one. Once the deletion is gone, the two usings are unused and can go.

I considered a shared class fixture so the session is built once for the whole suite. I'm rejecting it. These tests change server rules, navigate through wizards and cancel them, so each one needs a fresh session and a fresh view stack. Per-test InitializeAsync, which xunit runs for every fact, keeps them isolated.

For checking, the existing facts cover the behaviour. Each should pass unchanged and start on the tools menu with both wizards enabled, which InitializeAsync now guarantees before the body runs. It's worth running the suite in a different order, or one fact on its own, to confirm that nothing depended on the deletion the old DisposeAsync did. A quick check that a forced StartAsync failure now reports that failure, not a NullReferenceException from cleanup, would confirm the second problem is gone.